The project folders are being renamed so they no longer carry numeric prefixes: "001_MiteNia" becomes "MiteNia" and "002_ObbeTorUpdater" becomes "ObbeTorUpdater". Once that happens, the tests that locate the repository root and scan source files stop working. They need to find the folders under their new names.

EveryKeyTheCodeReadsIsInAllTables starts at the test assembly's directory and walks up through parents until it finds a folder named "001_MiteNia". It then scans the src trees of "001_MiteNia" and "002_ObbeTorUpdater" for MsgHash reads of MSG_ keys. With the prefixes dropped, that folder never exists, so the loop keeps climbing. At the filesystem root, Parent returns null and reading root.FullName for the next Path.Combine throws. The fix is to use the new names, "MiteNia" and "ObbeTorUpdater", in both the root probe and the directory list.

I am keeping these as plain string literals rather than sharing a constant with StatusTests. RepoRoot in StatusTests needs the same one-line change, and a shared helper would go beyond what the rename calls for. Other references to the old prefixed names, such as project references, solution entries and build scripts, probably need a look too.

One concern is that "MiteNia" is a more generic name than "001_MiteNia". An ancestor folder could contain an unrelated "MiteNia" directory and stop the walk early. I should confirm that the test still picks up keys from both src trees.